The plugin's view models decide whether to route requests through the relay server or call the API directly by comparing the communication mode to a bare literal 2. That meaning is unclear to readers and easy to get wrong. The check should read by name, with unchanged behaviour.

Right now each request method, such as the LPR section fetch and the LPR group fetch for the selected AI server, calls Utilities.GetNetworkCommunicationMode() and compares the result to 2. When it matches, the request goes through CreateAndSendMessageTo3rdServer; otherwise the API is called directly. Nothing in the code says that 2 means proxy mode. The same literal repeats across many view models and model classes, so a misread or a typo in any one of them would silently send traffic down the wrong path.

I want a named NetworkCommunicationMode.Proxy member in place of the literal, cast to int so the comparison still works against the int the getter returns. I am keeping the int getter for now. Changing its return type would touch every caller for no gain in this pass. The other files refer to it as Constants.NetworkCommunicationMode, but here I use the bare name. That probably relies on a using directive or the enclosing namespace, which I still need to check before building. The main edge case is the enum value itself. Proxy must equal 2 exactly, or every branch flips. A test should pin that value, and confirm that mode 2 still takes the relay path while any other mode still calls the API directly.